Every `send_*_req` method on the web client demands a callback argument. Callers that only want to fire a request, such as hero enchant or evolution, still have to pass an explicit null. I want the callback to be optional on these request methods so fire-and-forget calls stay short and consistent across the client.

`send_avatar_enchant_req` and `send_avatar_evolution_req` take `on_req__callback p_callback` as a required trailing parameter. Several of these methods never call the callback on some local-check paths anyway. Evolution refuses the representative hero before sending anything, and enchant skips its checks entirely when `mgr_obj` is missing. So some callers probably pass null today just to satisfy the signature. The fix is to give `p_callback` a default of null. Existing call sites keep compiling unchanged and behave the same. I prefer this to adding overloads without the parameter, because that would double the surface area across dozens of methods.

The same default has to be applied to every sibling request method across the partial files so the API stays uniform. That includes item mix, avatar lock, SP charge, quests, hidden dungeon, party, pvp and invasion. In `send_quest_end_req` the callback sits before other optional parameters. Defaulting it keeps the parameter order legal, because every parameter after it is already optional. Both `send_invasion_battle_end_req` overloads gain the default. Both still end in a callback, and the shorter call should still resolve to the two-argument one, but that needs a compile check. The null callback then reaches the registration helpers, such as `register_on_rep_callback_with_packet`, and the reply handlers. I still need to confirm they tolerate null, and a test should send a request with the callback omitted and check that the reply is processed without an exception.